Action code that jumps to a specific step builds its return value by casting 100 plus an index to ReturnType. The magic number hides what the value means and would silently break if the enum's layout changed. The "go to action N" result should be expressed through the enum itself, so the intent is readable.

In the null-variable handling, both SpecificAction branches currently return (ReturnType)(100 + MoveToAction). The literal 100 is an unstated convention: the offset at which "execute a specific action" values begin. The same pattern appears in the Go To and optional-go-to branches of the success and failure handlers elsewhere. I want one named enum member, ExecuteSpecific, to carry that base value and to write each case as ReturnType.ExecuteSpecific + MoveToAction. C# allows adding an int to an enum and yields the enum type, so no explicit cast is needed.

Whatever decodes these values (probably by subtracting the base) should compare against the same member rather than 100. That consumer still needs a look. For ExecuteSpecific + MoveToAction to give the same value as 100 + MoveToAction, the member must equal 100. A test should pin that down: for a given index, the SpecificAction path returns exactly the value it returns today, including for index 0.